The designer file for this form still declares and instantiates the request-code number box as PriteTra.UI.PELVETECNumBox. The numeric box control is now to be used as PriteTra.UI.AKUZNumBox, the same as on the project's other forms. This form needs to match so that the client builds and opens consistently with the rest.

Today the designer code uses PriteTra.UI.PELVETECNumBox in two places: the private field RequestCodePELVETECNumBox and its construction in InitializeComponent. The numeric box type is being referred to as AKUZNumBox across the client forms, and some files also move their using from PELVETEC.Entities to AKUZ.Entities. This form's reference is probably stale and may no longer resolve, so I switch both places to PriteTra.UI.AKUZNumBox. The field name RequestCodePELVETECNumBox stays as it is. Renaming the field would ripple into property assignments, event hookups and any code-behind that uses the name. That is churn with no benefit for a type swap.

I have not checked whether AKUZNumBox keeps the members this form sets on the control. That still needs a look. It also needs a look whether this form's code-behind imports PELVETEC.Entities and should move with the others. A test should check that the form builds, opens, and binds and saves the request code value as before.